The transparent picture-box control is hard to read and hard to use. Callers fill the six-row backup info panel through a public field called `type2`. That name says nothing about its contents and sits awkwardly next to the unrelated `type` layout selector. Inside the paint code, names like `fontTmp`, `strs`, `gap` and `str` hide what the word-wrapping and label measuring do. I want the panel's value list exposed as `infoValues`, and the local names to say what they hold. Nothing should change in what gets drawn, where, or when.

The control paints one of eight layouts chosen by `type`. For type 3 it draws six localized labels 20 px apart starting at y 10. When the public `type2` list is non-null and non-empty, it reads indices 0 to 4 and draws a value after each label. Index 0 is the file count. Index 1 is parsed with Convert.ToInt64 and passed to FormatFileSize. Indices 2 and 3 are compared with exactly "YES". Index 4 is the schedule text, after which scheduleBox is recorded. The word-wrapping layouts each carry a near-identical greedy loop built on `strs`, `gap` and `str`.

The problem is purely naming. `type2` reads like a second layout selector, but it is the list of values for the info panel, so callers setting it have to read the doc comment to know what goes in. In the wrap loops, `gap` is actually the line being built, `str` is the line plus the next word being tried, and `strs` is the finished lines. `fontTmp` is the regular-weight font used both to measure labels and to draw values. I will rename these to `infoValues`, `lines`, `line`, `candidate` and `fontNormal`, and update the file header, the field doc comment and the in-line comments that mention `type2`.

I considered merging the five copies of the wrap loop into one helper, since the code clearly invites it. I am holding off for now. The copies differ in the width they compare against, the x position, the starting y, the line spacing and the brush. Pulling them together means choosing parameters for each call site, and that is a behaviour-sensitive change I would rather review on its own. A rename keeps this change mechanical and easy to verify.

The renames must preserve every detail of the loops. A space is appended to a non-empty `line` before the candidate is formed. When the candidate is too wide, the current `line` is committed with its trailing space and the word starts a new line. A single over-long word still gets a line of its own. The final non-empty `line` is added after the loop. The type 3 layout must still place the schedule box at y 110 and the last row at 140. The ko/ja 10 px gap and the extra 2 px for ja on the file-count row stay as they are. Convert.ToInt64 on index 1 still throws on non-numeric input; that is outside this change.

`infoValues` is a public field, so every caller that assigns `type2` must move to the new name. A sibling picture-box class in the project also exposes `type2` and reads it the same way. I will rename it there too, so both controls take the panel data under one name, along with its own `tmpStr`, `tmp` and `tmpSize` locals. The same pass is a good moment to clear similar names elsewhere, such as `transport` in the encryption dialog, which holds the entered password, and `flag` for the Edge-favorites check. Any assignment to `transport` from outside the dialog will probably need the same update, and I need to search every project for remaining references before building.

A test should pin down that output is unchanged. With five infoValues entries, the panel should draw the same strings at the same positions and set scheduleBox and targetBox as before. With infoValues null or empty, only labels should be drawn and both rectangles should stay empty. A caption like "Back up now", in a control with room only for "Back up", should still wrap into "Back up " and "now" at the same y positions. A clean build also confirms that no caller still sets the old field name.